The settings-loading code in this form carries needless clutter. The unknown-ID branch assigns a string to a temporary just to copy it into the label. Each numeric setting is explicitly cast to decimal before going into its NumericUpDown. This cleanup is part of a wider tidy-up, and the form should load exactly as it does now, with less noise to read past.

When no ID is known, the code writes "ID: unknown" into `s` and then copies `s` into `idLabel.Text`. `s` is probably still needed in the other branch, but this branch gains nothing from it, so I can assign the literal straight to the label. Next, `DeviceID`, `PerformanceControlChannel`, `KbdPatchRxTxChannel`, `PadPatchRxTxChannel` and `SysExTime` are each cast with `(decimal)` before being assigned to a NumericUpDown `Value`. These settings are probably integers: elsewhere `DeviceID - 1` is passed on as a plain number. C# converts integers to decimal implicitly, so the casts change nothing and can go. If any setting turns out to be a float or double, the compiler will reject the bare assignment, so the build itself confirms the types. The same kind of tidy-up happens in the other files, where single-use temporaries and redundant casts are folded away.

The comment warning that NumericUpDown throws when a stored value falls outside its range stays in place. Range checking is a separate concern, and this pass must not alter behaviour. The checkbox assignments are left as they are. A test, or a manual check, should confirm that the form still shows "ID: unknown" when no ID is known. It should also confirm that each NumericUpDown shows the same stored value as before.